The error tables for English and Korean give codes 6001 to 6006 a bare number from 1 to 6 as their handling type. Every other entry names its type through the ErrMsg type constants. A reader cannot tell from the table what a level-3 or level-6 error does: retry, contact support, or update. This makes the entries easy to get wrong when edited. These six entries in both languages should state their handling type by name, the same way the rest of the table does. How each error behaves at runtime must not change.

Right now the two message tables build ErrMsg entries for 6001 through 6006 with the integers 1, 2, 3, 4, 5 and 6 passed straight in as the type argument. The English table carries a Japanese comment saying errLevel only supports integer values 1 to 6. The Korean table has placeholder texts like "ERRLEVEL_1" with the same bare numbers. Every neighbouring entry uses ErrMsg.TYPE_CS, ErrMsg.TYPE_RETRY, ErrMsg.TYPE_RETRYBH and so on. The integers are the only magic numbers in the table, and nothing at the call site says what they mean.

The code probably isn't misbehaving, but it is fragile. A maintainer who wants code 6004 to send users to customer service has to know which integer TYPE_CS happens to be. That kind of knowledge gets lost. It fits the wider cleanup going on around it, where opaque names like pMissionData, url1, list1 and str are being renamed to say what they hold.

The plan is to replace each integer with the ErrMsg constant that has the same value. From the order of the levels, I expect TYPE_NONE for 1, TYPE_RETRY for 2, TYPE_RETRYBH for 3, TYPE_CS for 4, TYPE_RETRYAFTER5SEC for 5 and TYPE_UPDATEWEB for 6. Before I commit to that, I need to open ErrMsg and confirm each constant really equals the integer it replaces. If any of them differ, this stops being a cosmetic change and shifts behaviour for that error level. Another option would be an enum, or a helper that turns a level into a type. I'd rather not do either: the constructor already takes these constants, the rest of both tables uses them, and adding a new indirection for six lines only makes the table harder to scan.

Both language tables have to change together. The same codes map to the same handling in each, and a mismatch would make a Korean player see a different button flow than an English one. I'll keep the Japanese comment about errLevel being 1 to 6. It still explains why these six codes exist: the server-side level is probably mapped onto 6000 plus the level somewhere. I should check that mapping, and whatever code reads the type back out, to make sure nothing compares against a raw integer in a way the constants would hide.

There are edge cases to check. If the level-to-code mapping ever accepts 0 or 7, those codes have no table entry, and that stays as it is. The message texts and the SS010 to SS015 suffixes are unchanged, so support staff matching those codes see nothing new. Any other language tables in the project that carry 6001 to 6006 with bare integers should get the same treatment, or they will drift apart.

A test should walk codes 6001 to 6006 in each language table and check that the stored type equals the integer the entry had before, 1 through 6 in order. That pins the behaviour down even if someone later renumbers a constant. A second check that both languages give the same type for each of these codes would catch the tables drifting apart.